The printer driver interface and its implementations still use placeholder parameter names such as p, p1, p2 and d on the head, motor, laser, LED, device-check and user-signal methods. The simulated driver exposes the same meaningless names. Callers, IntelliSense and named-argument call sites can't tell what each argument means without reading the firmware code. Every implementation, including the simulator, should use the same descriptive parameter names with no change in behaviour.

The simulated driver's SetMotorPos and GetMotorPos index motorPos with the first argument when it is 0 or 1, and with slot 2 otherwise. The real driver also treats 0 and 1 specially: it sends the axis byte before the float on SetMotorPostion. Every other value goes to SetMotor2Postion with only the float. So the first argument is an axis selector and the second is a target position. LaserCtrl's flag means on, LedCtrl takes an illumination level (documented as voltage), ManualInit takes a device id, DevicePresenceCheck takes a bit mask, and the user-signal methods take a signal id. I am renaming each parameter to match what it means. Adding wrapper overloads or new types would only be churn for what is purely a naming problem.

In C#, parameter names matter to callers who use named arguments. The interface, the firmware driver, the firmware-commander interface and this simulator all have to agree, or named-argument calls compile against one type and fail against another. The XML param tags in the interface docs need updating too, and any call sites that use the old names as named arguments probably still need a look. Behaviour must not move: motorPos keeps the same 0/1/else-2 mapping. Existing tests should pass unchanged. A test that calls SetMotorPos and GetMotorPos through the interface with named arguments would lock in the new names.